The schedule entry logic gives wrong answers in three places. The busy-slot check reports a time span as busy when it does not overlap the requested interval. Setting a time by minutes takes the year and month from today but the day from the stored date. Comparing two schedules' selected days either crashes when only one side has days, or calls them equal when one is only a subset of the other. Conflict detection and saved times need to be correct.

CheckBusy searches ScheduleTimeSpan for an entry where Item.MinuteStart > minuteEnd or Item.MinuteEnd < minuteStart. That condition is exactly "does not overlap", so the method returns the index of a free span instead of a conflicting one. I am turning it into the overlap condition: start <= minuteEnd and end >= minuteStart. That keeps the inclusive bounds, so spans that only touch at an endpoint count as busy. Set(int minutes) builds its midnight from DateTime.Now.Year and DateTime.Now.Month but from the property's own Day. That mixes two dates, gives the wrong month whenever the stored date is not in the current month, and can even throw for a day that does not exist in the current month. I am taking all three parts from the stored DateTime.

In the schedule equality check, the case where both SelectedDays are null is handled, but if only one is null then t.All, or the t2.Any inside it, dereferences null and throws. I am returning false for that case. The existing check also only tests that t is contained in t2, so it is one-directional. I am checking containment both ways, which makes it set equality. It ignores duplicates, which is probably acceptable for day lists. The lambda parameters also shadowed the outer t and t2, and I am renaming them. Tests should cover adjacent, overlapping and disjoint spans, Set on a date outside the current month, a one-sided null, and subset versus equal day sets.